If a music asset bundle fails to load, every later PlayMusic call silently does nothing, so one missing track stops all background music for the session. Also, when no _Sound_ object or Sound prefab exists, no usable sound manager gets set up. Both cases should recover and keep working.

In the load coroutine I set isLoading to true before reading assetBundles[name]. When the stored bundle is null, which is how a failed load is recorded, the coroutine hits yield break and never clears isLoading. The existing comment even admits that later PlayMusic calls then return early, so a single bad name blocks all music afterwards. I want the null entry removed from assetBundles and isLoading reset before breaking out. Removing the entry means a later PlayMusic with that name tries the load again instead of finding the same null. The test should play a name with no bundle, pump until nothing is playing, then play "bgm" and check that it actually starts.

Separately, the last fallback in Init creates a bare "_Sound_" GameObject, so mIns = obj.GetComponent<SoundManager>() probably returns null. Creating the object with typeof(SoundManager) gives that lookup a real component. The comment needs the same update.